The ink pen dialog no longer compiles cleanly: the names Color and Pen clash between the drawing types its swatch and preview code uses and the MiForms pen and colour types that SelectedPen returns. It should build again with unchanged behaviour.

The dialog sits inside TalroVel.MiForms.Client.Dialogs. C# checks types in the enclosing TalroVel.MiForms namespace before it checks the file-level using of System.Drawing. So a bare Color or Pen probably now resolves to the MiForms types, which breaks the swatch drawing code that expects System.Drawing colours. SelectedPen is the one place that does want the MiForms types. It builds a pen from _red, _green and _blue, then sets the width from the rb radio buttons, falling through to 100 when none is checked.

I can add aliases for Color and Pen inside the namespace block so the drawing code keeps its short names, and fully qualify SelectedPen's return type and the two constructions. That touches far fewer lines than qualifying every drawing call. Other client files that hit the same clash for Color, Point or Size need the same alias treatment. A test could read SelectedPen and check its colour and widths.